Rights are expressed with many overlapping RightType values (FullPermissionRight, ReadOnlyAllowedRight, Allowed, Disabled, Available, Modification, ConsultationSeule, ChangeItem, and others). Each screen picks its own spelling for the same meaning. We want one consistent editable/read-only vocabulary across accounting screens, including the fixed-asset preferences, so rights read the same everywhere.

In the fixed-asset preferences, LectureSeulSiImmoDesactive starts from RightType.FullPermissionRight. It falls back to RightType.ReadOnlyAllowedRight when the machine is not an employee machine and ModuleAccesImmobilisationsVersWebRules.EstActivable rejects the general preference. Elsewhere the same two ideas appear under other names: Allowed/Disabled in the rent-payment screen, Modification/ConsultationSeule in transfer preferences, Available/Disabled in entries, ChangeItem/Disabled in the standards administration. This is probably why these enum members are being collapsed into RightType.Update and RightType.ReadOnly.

For this method I only rename the values. The condition, the preference loading and the else branch stay as they are. Mapping FullPermissionRight to Update assumes the binding layer gave no extra meaning to "full permission" beyond editable, and that still needs a look. The old members probably have to go from the enum, with every other caller migrated, so leftover references fail to compile. A test should confirm that the non-employee machine with an inactive module yields ReadOnly and that the default yields Update.